The managed side of the gemini_uwp_bridge projection has no way to ask the native side for a colour palette. The native interface now has an extra method after the eyedropper-source setter, and it reports progress through an AsyncProgressBridge. The C# projection needs a matching call so that UI code can request the palette and follow its progress.

Today this ABI class ends with the eyedropper-source setter. That setter calls vtable slot 40 with a ColorSource value, checks the HRESULT and keeps the object reference alive. The native interface has probably gained a palette request in the next slot, 41, which takes an AsyncProgressBridge. If the managed wrapper for it is missing, callers cannot reach that method at all. I follow the pattern that the other projection files already use for AsyncProgressBridge parameters, such as FinishNudgeOperation. I create a marshaler with CreateMarshaler2, pass its ABI pointer through an Stdcall function pointer typed as IntPtr, IntPtr returning int, and throw on a failing HRESULT. A finally block calls DisposeMarshaler, so the reference is released even when the call throws. A null bridge probably marshals to a null pointer, and the native side has to tolerate that.

The slot index must match the IDL order exactly. I still need to check that the interface definition, the projected interface member and the native implementation all place this method at 41. A test should call the method through the projection and confirm that the native handler receives the bridge and reports progress through it.